The impact handler in `ArmamentImpact.play` is hard to follow. It picks the particle pool index and the explosion sound for each weapon type. Then it patches those choices for water and plane hits in two separate places: once inside the bullet branch and again in the catch-all missile branch. Each missile type also repeats its own water/non-water pair.

I want this selection reorganised so it reads as "choose by weapon type, then apply the hit-surface exception once." Every combination of weapon type, hit type and shooter must keep exactly the effect and sound it has today. Adding a new armament type or surface should not mean editing several branches.

Today `play` reads `weapon.armamentType` and computes `isWater` up front. For bullets it picks the water-small or bullet-self sound. The pool is then chosen from a ground flag crossed with `isSelfShot`, and `BULLET_GOLD_SELF` overwrites it for plane hits and `BULLET_WATER` for water hits. For everything else it drops into a nested if/else. There, each of missile, ballistic, target and rocket picks a sound plus a ternary between its water pool and its normal pool. Afterwards, `MISSILE_PLANE_SELF` overrides plane hits and the big water sound overrides water hits. So the surface logic lives in two places, and the water pool is baked into four separate ternaries.

I want one pass that decides by type alone, followed by a single surface override. Bullets get the bullet sound, with ground choosing between `BULLET_GROUND` and `BULLET_AI_GROUND` and anything else between `BULLET_GOLD` and `BULLET_AI_GOLD`, depending on `isSelfShot`. Missile, ballistic and target become flat else-if arms, and everything else falls into the rocket arm. After that, a plane hit sets the index to `BULLET_GOLD_SELF` or `MISSILE_PLANE_SELF` depending on whether it is a bullet. A water hit sets the small or big water sound and the matching water pool. Plane and water are distinct `HIT_TYPE` values, so the order between the two overrides never matters. In the current code the water index and the plane override were never both applied either.

For the water pool I considered a lookup keyed by type, or keeping the per-arm ternaries. Instead I plan to compute it as `SO_Pool.BULLET_WATER + (int)type`. That is only correct if `Armament.TYPE` is ordered bullet, missile, ballisticMissile, targetMissile, rocket starting at zero. It also needs `BULLET_WATER`, `MISSILE_WATER`, `LINE_MISSILE_WATER`, `TARGET_MISSILE_WATER` and `ROCKET_MISSILE_WATER` to be consecutive in `SO_Pool`, in the same order. I still need to open both declarations and confirm this before relying on it. I'll leave a comment at the computation so anyone reordering either list knows they are coupled. If the layout doesn't hold, I'll fall back to explicit mapping rather than reorder pools.

The edge case that worries me is the rocket arm. It is a catch-all for any type that is not bullet, missile, ballistic or target. With the offset, a future enum value after rocket would index past the water pools into whatever constant follows. The old explicit ternary always landed on `ROCKET_MISSILE_WATER`. If the enum has more members than those five, that difference matters, so it also needs a look.

The ground flash at the end now tests the cached `hit` instead of re-reading `weapon.hitType`. That is equivalent because nothing in between touches the weapon. The `playParticle` and `SO_Audio.instance.play` calls stay as they are. The related cleanups elsewhere in `Armament` and `Dejectile` are intended as like-for-like rewrites. Examples are replacing `Mathf.Min`/`Mathf.Max` clamps with explicit comparisons and `Vector3.Dot` self-products with `SqrMagnitude`. They should keep the same results for ordinary finite inputs, so nothing else should need adjusting for this.

A test should enumerate every `TYPE` against ground, water, plane and any other hit type, for both values of `isSelfShot`. It should assert the pool index passed to `playParticle` and the `AUDIO_TYPE` passed to the audio player, compared against a table of today's outputs. In particular, it should pin water hits for each missile kind to their named water pools. That catches any drift between the enum order and the pool constants.